In the interactive console, typing a method assignment like HandleHotkey = SomeKey only works when the method's parameter is a plain enum. If the parameter is a nullable enum, the text is not read as an enum value. The same happens if the text is a path to an entry ending in "]": an enum parameter always has its text parsed instead. The call then fails or gets the wrong argument, so views that call such methods cannot be driven from the console. Separately, typing a bare path evaluates it twice before printing its value. Each entered path should be looked up once.

Right now SetPath works out a target type only for properties. It unwraps Nullable and skips string and ICommand properties. Methods are handled in a separate branch: if the first parameter's type is an enum, the method is invoked directly with Enum.Parse of the raw text. Otherwise the text, or the entry it resolves to, goes to the generic method branch, which passes it as is or wrapped in a one-element array. So a parameter declared as a nullable enum, as HandleHotkey's probably is, never hits the enum check. The enum branch also ignores the earlier step that resolves text ending in "]" to an entry, because it reparses the raw text. The fix is to compute one type up front. It is the method's first parameter type, or string for a command property, or the property's type, with Nullable unwrapped. Then the one conversion step runs when that type is not string and either it is a property or the type is an enum. That makes the special enum invoke branch unnecessary. The enum value then flows into the same method path as everything else, which passes the value or a list of that one entry. I still need to check that the rest of that branch passes a value whose type already matches the parameter directly, rather than wrapping it.

In the main loop, the input is passed to GetPath once to test for ICommand and, failing that, a second time to print it. I'll look it up once and branch on whether the result is a command. This avoids running getters twice and printing something different from what was tested.

Tests should pin down several cases. A nullable-enum method parameter set by name should arrive as the enum. A plain enum should still work. Text ending in "]" should resolve to an entry before any enum parsing. Command properties should still receive the raw string. Printing a list path should still print each entry.